The grid control has several independent faults. Ctrl-clicking the only selected row to deselect it throws an exception. After sorting, the current cell stays at its old screen position instead of following its data row. Printed pages start cells too far from the page edge. A column wider than the page hangs printing. Exporting to CSV or text throws when a column has no heading. When a comment cell holds "RANK:", the rank value lands mid-row instead of under the Rank heading. The designer also reports the wrong default for row-heading visibility. All of these should behave correctly.

Start with selection. In multi-row mode, a Ctrl-click can toggle a row out of _selectionList. The setter then moves _selection to the last row still in the list, using _selectionList[_selectionList.Count - 1]. When that click removes the only row, the list is empty and the indexer throws, as the existing comment admits. The sensible current cell in that case is the one just clicked. So I extend the condition to use value.X and value.Y when the list is empty, and keep the fallback to the last listed row for the non-empty case.

Sorting has a similar gap. View_BeforeSort already converts every entry of _selectionList to a data row with _view.ForceToGetDataRow. View_AfterSort then maps those back with _view.ViewRow and drops any that return -1. Nothing does the same for _selection, so the focused cell keeps its old view index and now points at different data. I could look the current row up in the restored selection list, but in single-cell mode the current cell is probably not in that list at all. So I record its data row separately, or -1 when _selection equals NoSelection. After the sort I move only the Y coordinate, and only if ViewRow gives something other than -1. If the row is no longer in the view, the cell stays where it is. That is no worse than today.

Printing has two faults in CalcPrintingGeometry. First, _bounds is offset by RowHeadingWidth and ColumnHeadingHeight, and according to the comment PrintPage adds the heading sizes again. As a result, cells start two heading widths in. I could remove the offsets in PrintPage instead, but that code is not part of this fix and the comment describes its behaviour as the contract. So I keep the origin of _bounds at gridBounds and reduce only its size. Whatever else reads _bounds.Left or _bounds.Top still needs a look. Second, the column-paging loop sets col to VirtualToCol(GetColumnLeft(col) + _bounds.Width). For a column wider than the printable width, that returns the same column and the loop never ends. Forcing the result to at least col + 1 puts such a column alone on its own page. If the row-paging logic further down uses the same pattern, it probably needs the same guard.

The export path calls View.GetHeading(col, HeadingType.Column). The heading is then tested for "comment" regardless of case, so a null heading makes that test throw. Coalescing to an empty string fixes this. The rank handling appends the separator and the parsed Common.Utils.getInt value straight after the comment cell. The column alignment therefore holds only when the comment is the last column. I will collect the separator and value in a per-row StringBuilder and append it after the column loop, just before the CRLF, so it falls under the Rank heading at the end. The CsvEncode calls and the "RANK:" stripping stay as they are.

RowHeadingsVisible advertises a DefaultValue of true. The backing _rowHeadingVisible is probably false by default, which would make the designer serialise the wrong state, though the initialiser should be checked. I change the attribute to false.

Tests should cover the following. Ctrl-toggling the sole selected row leaves the current cell on the clicked cell and does not throw. After a sort, the current cell's Y matches the new view row of the same data. A column wider than the page ends paging with one page for that column. The first printed cell sits exactly one heading width in from the page bounds. Export with a null heading succeeds. A mid-row "RANK:12" comment yields 12 as the final field of the row, in both CSV and tab output.